The existing strike-off treatment test only checks what the detail query returns for a style fabric. It does not check that a draft fabric PO line for that style fabric picks up those treatments. We need coverage showing that the draft line gets the blanket-test flag, the treatment names in order, and the matching type ids, with a dye/wash listed under its kind name. Without that, a regression in how PO lines are stamped would go unnoticed.

The test already builds a style fabric that has enzyme dyewash, screen and foil treatments, plus a dyewash summary sent to BOM. It asserts that the ForPoFabricItem query reports the dyewash by its kind name "Enzyme wash", with treatment type id 0. What it never checks is the step further on, where IpoFabricItem.Query.UpdateTreatments writes those treatments onto the draft PO fabric line. That step is the part that can fail quietly. A dye/wash could show up as a generic type instead of its kind, or the id list could drift out of line with the name list.

I'll reuse the same fixture. I insert an IpoFabricItem in Draft status for company 800 with the style fabric id, then call UpdateTreatments with the style fabric id and null. I read BlanketTest, TreatmentTypes and TreatmentTypeIds straight from [ERP.IPO.Fabrics.Items] and compare all three in one joined string. The expected value is True, then "Enzyme wash,Screen 800,Foil", then the enzyme, screen and foil type ids in that order. That pins the order and the name-to-id pairing together. Reading the raw row, rather than going through an entity reload, keeps the check on what is actually stored.